When the GC100 plugin's settings are loaded with the unbuffered (binary) receive mode saved, the dialog shows a break-line option selected instead, and the saved binary choice can be lost. The dialog should show the stored mode exactly as saved.

Today the load routine checks radioButtonBreakOnChar or radioButtonBreakAfter first, then checks radioButtonUnbuffered from c.Binary. The comment says the break options' handlers write only when a button becomes checked. Whichever break button gets checked here therefore probably writes back into the same config object, and that likely sets Binary to false. By the time c.Binary is read for radioButtonUnbuffered, it is probably already false. A config saved as binary then comes up as buffered.

My fix is to read c.Binary into a local before touching the break buttons, and use that local for radioButtonUnbuffered. I won't move the unbuffered assignment earlier, because the comment says it must come last so the group's auto-uncheck clears the break options. Suppressing the handlers with a guard flag would also work, but it touches more code. When Binary is false, the result is the same as before.

A test should load a config with Binary true and each value of BreakLineOnChar. It should check that radioButtonUnbuffered ends up checked and that BreakLineOnChar keeps its stored value. It should also check whether c.Binary is still true afterwards, since the handlers may have rewritten it.